The bootstrap step that finds the root pages of sysrowsets and sysrscols by scanning sysallocunits uses local names, AllocUnitId_RowSets and AllocUnitId_Columns, that don't match the table names or the m_root_sysrowsets and m_root_sysrscols fields. Rename them so a reader sees at once which allocation unit each comparison targets, with behavior unchanged.

Right now this method builds two allocation unit IDs with DataReader.CreateAuid, one from SystemTableID_2008.sysrowsets and one from SystemTableID_2008.sysrscols, both with 0 as the second argument. It then walks sysAllocUnits.Rows, compares each row's id taken from SysallocunitsColumns[0] against the two values, and reads pgroot into m_root_sysrowsets or m_root_sysrscols. The logic is correct. The trouble is the names. "RowSets" and "Columns" are paraphrases, and "Columns" in particular could be mistaken for syscolpars or some other column catalog rather than sysrscols.

I'll name the locals after the system tables themselves, as sysrowsetsAu and sysrscolsAu, so they line up with the enum members and the fields they feed. Both variables are local to this method, so nothing else needs to change. No new behavior appears, so no new test is needed. The existing bootstrap or metadata-reading tests should still find the same root pages, and a build confirms no stray references remain.